The code in ViewRecordInfo that builds the leader's partner model for a viewed record uses short local names, `spartner` and `sm`, that say nothing about what they hold. Anyone reading this block has to work out that these are the leader's partner and its model. Rename them so the block reads clearly, without changing any behaviour. This matches similar readability clean-ups elsewhere in the project.

Today the block builds a Partner from `res.playerBasicInfo.leaderId` with `treasureSid = 1` and `holyTreasureSid = 2`. It wraps it in a `CreatePartnerModelAll.SingleCreatPartner` with empty treasure lists. It adds a Treasure (id 1) when `leaderTreasure != -1` and a HolyTreasure (id 2) when `leaderHolyTreasure != -1`, then passes the result to `createModelScript.SetData`. The logic is fine. The only problem is that `spartner` and `sm` are opaque: the leading "s" is unclear, and `sm` hides that this is the leader's model. I'll rename them `leaderPartner` and `leaderModel`. Both are locals scoped to this block, so nothing outside it can depend on them.

This is a pure rename, so the ids, the -1 checks and the SetData call stay exactly as they are. Renaming the types as well would be tempting, because `SingleCreatPartner` is misspelled, but that would reach into other files and is out of scope. I'll leave the existing comments untouched, since they still hold. No new test is needed beyond confirming the project compiles. The one thing to check is that every use of the old names in the block is updated, including the two Add calls and the SetData argument. That way no stale reference is left behind.